When the game is paused, the background music keeps playing whenever the music setting is on. Pausing should silence the music, and resuming should bring it back if the setting still allows it. That way a paused game is quiet without the player having to change their music preference.

Today MusicPlayer.Update decides whether music should play only from the music setting. It reads LSApplication.instance.musicEnabled when LSApplication exists, and otherwise falls back to PlayerPrefs "Music", the way 002's scenes do. Update polls every frame and re-plays the current clip as soon as it stops. Nothing in that decision knows about pause, so a paused game keeps its music. I want a pause flag on the player that the pause flow can set. I'll fold it into the same musicCurrEnabled expression so both the LSApplication branch and the PlayerPrefs branch respect it. I'm doing it there rather than stopping the AudioSource from outside, because the polling would simply restart it next frame. I'm also leaving the stored musicEnabled setting untouched, so the player's preference survives a pause.

Callers probably need to set gamePaused when they pause and clear it when they resume; that still needs a look. The test starts the app and gives menuTrack a long length so the clip doesn't end mid-check. It asserts audio.isPlaying, sets gamePaused and waits a couple of frames to see it stop. It then clears the flag and confirms playback resumes.